The debug overlay can only be opened on the title screen. Once a player or tester moves on to another screen, the long press in the top-left corner does nothing, so the system and tool pages cannot be reached where they are most useful. The overlay should be reachable the same way on every screen, drawn above whatever that screen shows. Its debug menu button should still work without depending on the title. The title test that opens the overlay with a long press should keep passing.

Today `Scenes.Register` hangs `DebugView` and its parts off the title scene. Those parts are `panelL` with the start-tool button, and `panelR` with the arrows, the non-raycast `pageText`, the reset and debug menu buttons, and `m_prefab` holding the system and tool pages. The overlay therefore exists only while the title is loaded. That is the whole cause: nothing about the overlay itself is tied to the title except where it is registered.

The front scene, with `FrontMain` and `DialogManager`, is loaded by each screen, so that is the natural home. I will register the same object tree there and leave the title with just its camera and `TitleMain`. Copying the overlay into every screen scene would duplicate the registration and risk several instances at once. Once it sits in a shared scene it can no longer count on a screen's canvas ordering, so I give `DebugView` its own `Canvas` with `sortingOrder` 5. That should put it above the screens' canvases, though I still need to check that no layer sorts higher. The debug menu button must not assume it is on the title. The comment should point to `DebugView.toDebugMenu` for that, and I still need to confirm that method really leaves the title alone.

The doc comments in `Prefabs` that call the pages "the title's debug pages" should just say the debug view's pages. In the account test, `OpenDebugView` used to find the view right after `Title()`. The front scene probably arrives a few frames later, so the test has to run until a `DebugView` exists before it long-presses at (10, 950). That pins down that the overlay still appears and opens from the title through the front scene.